Clicking a column header in the stock grid does nothing, even though the grid knows how to sort each column by its type: numbers, text or dates. Users should be able to click a header to sort by that column, and click it again to reverse the order. Sorting by column should be on by default unless a form turns it off.

Today the grid has a CanSortByColumn property, but its backing field _CanSortByColumn defaults to False. The picture box only handles MouseMove and MouseLeave for tracking. SortProcess and _TypeSorting already exist and sort correctly by column type, but the only way to reach them is from code. Existing tests set TypeSorting and call SortProcess by column name, so the logic is sound. The real gap is that no mouse input reaches it.

I'll default _CanSortByColumn to True and add a MouseClick handler on _PictureBox. It bails out unless sorting is enabled, the click is a left click, HitTest finds a cell, and that cell is in row 0, the header. If the clicked column is already _CurrentColumnSort and the direction isn't desc yet, it switches to desc. Otherwise it resets to the default order (CType(0, TypeSort)), so a new column always starts ascending and a third click flips back. Then it calls SortProcess with m_Columns(j) and invalidates the picture box. I'm relying on HitTest returning the row in i and the column in j, which is worth checking. The test should click real header coordinates on a loaded form. The first click on the % column should sort ascending and the second descending. The text and date columns should then sort ascending on a single click.